The success members of AsyncMessageResult, ServiceResult and ValidationResult are being unified under one spelling, OK. Today the code is inconsistent: this printer stock model compares against Ok, and other models use Succeeded, Success or SERVICE_SUCCESS. Under the single spelling, this file no longer compiles against the shared result types. It needs to build again and behave exactly as before. Confirming an error or warning dialog, a failed IoT job stop, a failed DBCS check and the final validation outcome should all lead to the same callbacks as they do now.

This printer stock model reacts to three kinds of result. Dialog callbacks from AsyncMessage.ShowErrorMessage and ShowWarningMessage check whether e.result, or e_force.result in some of the nested cases, equals AsyncMessageResult.Ok. If it does, most of them call completed or callback with false, the two warning dialogs go on to add a console log entry for the stock create or edit, and in one case they set bOperate and raise OnPropertyChanged("StockListIndex"). Service callbacks compare against ServiceResult.Ok. This happens in the stopIotJobProcessing handler, which shows "positionAdjust_Job_no_change" on failure, and in the CheckDBCSLeadByteEx handler, which adds "stkRes_Resource_Regist_Error". The name validation ends by passing validator.ShowResult() == ValidationResult.Ok to its result callback.

The root problem is naming drift. The same conceptual value is spelled Ok here, Succeeded in the job model, Success in the other printer model and SERVICE_SUCCESS in the imposition model. The shared result types are settling on OK. Once that happens, every one of those spellings breaks except the new one. So this file has to move to AsyncMessageResult.OK, ServiceResult.OK and ValidationResult.OK. Each comparison keeps its exact operator. The == checks on dialog results stay ==. The != checks on result_check and result2 stay !=. The final validation expression stays an equality.

I could instead add alias members such as Ok and Success that carry the same underlying value as OK. The call sites would then compile untouched. But that keeps the inconsistency the unification is meant to end. It also makes ToString and switch statements ambiguous, since duplicate enum values print as whichever name the runtime picks. Updating the call sites is more lines but leaves one name per value. The project-wide rename probably also covers PointingDeviceType, where TOUCH becomes Touch elsewhere. So the direction is clearly to fix callers rather than keep old names alive.

The risk in a mechanical rename like this is accidentally touching logic. I want each edited line to differ only in the member name. That holds for nested callbacks as well, whichever lambda parameter they read, the outer e or e_force. The comment near the validation call that says the result is "Ok only if none were added" describes behaviour, not the identifier, so it can stay. Japanese comments such as the stock-setting-failure note are also left as they are.

Other files need the same treatment. The job resource model needs Succeeded and Ok changed. The imposition model needs SERVICE_SUCCESS changed, plus the Touch rename and a static using for SettingCommonModel. The template-upload printer model needs Success changed. Other models probably still carry old spellings too. I should search the solution for AsyncMessageResult., ServiceResult. and ValidationResult. followed by anything other than OK, because any leftover will surface as a build error rather than a silent bug.

For tests, the first gate is that the whole solution compiles. Beyond that, a test should pin the behaviour of this file's paths. Confirming an error dialog with OK should invoke completed or callback with false. A non-OK result from stopIotJobProcessing should show the positionAdjust message and set bRet to false. A non-OK result from CheckDBCSLeadByteEx should add the registration error. The name validation should report true only when the validator collected no errors. If a fake AsyncMessage or service stub is available, these checks can run without a printer.